Two scripting commands misbehave. /drawreplace fails when the fill colour is missing instead of reporting insufficient parameters, and it ignores a trailing X Y W H rectangle when exactly four values are given. When drawing formatted text, Ctrl+O does not fully reset the bold, italic, underline and strikethrough toggles, and a foreground-only colour code wrongly paints the background too. Scripts should render as mIRC formatting expects.

In the /drawreplace handler I read colorReplace and then colorFill without checking that the second parameter exists, so a call with only one colour indexes past the end of param. I'll report it through Scripting.ShowScriptError with Language.InsufficientParameters, as the rest of the handler presumably does for earlier shortfalls, and return. The rectangle check is also off by one: after the colours, four values X, Y, W, H occupy m through m+3, so the condition must be m + 3 < param.Length. With m + 4 a trailing rectangle of exactly four numbers is silently dropped and the whole bitmap is used. A test should cover one colour only (error, no exception) and exactly four trailing numbers (rectangle applied).

In the text renderer, the ^O branch sets fs to FontStyle.Regular and restores the colours, but it leaves bBold, bItalic, bUnderline and bStrikethrough as they are, so the next toggle code flips from the wrong state. It also discards the base bold setting. I'll reset fs to bold ? FontStyle.Bold : FontStyle.Regular and clear all four flags. In the colour-code branch, a foreground assigns textColor and backColor together, so "^C4" alone paints a red background. Only textColor should change, and backColor should change only when backIndex > -1. I'll update the comment to match. Tests should check that text after ^O has the base style with toggles that work again, and that a foreground-only code keeps the existing background.